The SoftMotion code still sits under and imports from the PELTELOR.ElreVia namespaces, but the surrounding ElreVia assemblies it depends on are expected under _3S.ElreVia. This file, which keeps a temporary copy of a general axis pool, needs to match so it compiles and resolves types again.

Right now this file declares itself in PELTELOR.ElreVia.SoftMotion and pulls in PELTELOR.ElreVia.Core.Objects, DeviceObject, Utilities and DeviceEditorSoftMotion. The rest of the SoftMotion sources, the script driver, the axis group object and the device editor helpers are all moving to the _3S.ElreVia root. If this one file stayed behind, its class would land in a different namespace from its siblings and its imports would point at namespaces that no longer exist. The body of the class does not need touching, because it relies on the using directives.

I could add namespace aliases or a global using, but a plain rename matches what every companion file does and keeps grep simple. I keep the namespace suffixes unchanged so only the root differs. Any fully qualified PELTELOR references further down the file still need a check, as APEnvironment had one. The test is simply that the solution builds and that callers in the SoftMotion namespace still find this type.